Across the connection view-model zones, every visibility check and every "does this zone have anything active" loop casts the connection to IConnection before asking IsActive. The cast appears in dozens of getters in several design codes. It is noise, it hides what the code is doing, and it would hide a mismatch if the field's type ever stopped implementing the interface. The wanted outcome is that these checks call IsActive on the connection directly, with the same results for every id.

In this zone the zone-level check loops over an array of ids and returns true at the first one the connection reports as active. Each IsVisible getter for ids 399 through 406 returns IsActive for its own id. Every one of these calls first casts mConnection to IConnection. The cast only makes sense if IsActive is not reachable through the field's declared type, for example because it is implemented explicitly. Since the other zones are being cleaned up the same way, IsActive is probably now reachable on mConnection's declared type. I still need to confirm that this holds for every zone class that declares or inherits mConnection, and not just this one.

I am removing the cast instead of adding a small helper on the zone base. A helper would only be another layer over a call that should already be direct. The edit is purely syntactic: the ids and the early-return logic stay as they are. One case needs care. Where the old code used an as-cast, a connection that did not implement the interface would give a null and fail inside the getter. Now that is either a compile error or impossible, which is better.

The same rewrite applies to the AISC, CSA, EN and AS zones, and to any other zone that still casts, so I should search the project for the remaining cast forms, both the parenthesised cast and the as-cast with the full namespace. A test should check, for a sample connection, that each IsVisible getter and each zone-level check return what IsActive returns for the same ids. It should cover a zone with no active ids, which must report false.